Race times are saved, synced and sent to the server as text, and the conversion follows the machine's regional settings. On a German or other comma-decimal system, a time like 70.5 is written as "70,5" or read back wrongly. It also clashes with the comma-separated value lists. Race times should round-trip and reach the server the same way whatever the player's locale.

In LevelRecord, SetTime parses the incoming string with plain float.Parse. GetValueList and GetConcatList append GetTime() through string concatenation. AddToForm uses m_time.ToString(). All of these use the current culture. Under de-DE a fractional time turns into "70,5". In GetValueList and GetConcatList that comma is the same character used to separate fields, so the output is garbled. Parsing "70.5" under de-DE probably yields 705 rather than an error, because "." is the group separator there. The fix is to give CultureInfo.InvariantCulture explicitly at every float parse and format in this class. Switching the thread's culture globally would hide the problem instead of fixing it. The integer fields (place, pods, supporters) have no decimal separator, so I leave their formatting alone.

The test setup should force the invariant culture for each test so results don't depend on the build machine. The login round-trip test should then switch to de-DE. Parsing "race_2_time=70.5" there should give 70.5 in PlayerPrefs, and the form field should read "70.5". Integer times like 70 hide the bug entirely, which is why the test value needs a fraction. Other places that format or parse floats for saves probably need the same look.